The report's personal-property proceeds still refer to the old asset subgroup names, OtherAsset and RecreationalVehicle. The reference data now uses different names for these subgroups, so the report code has to follow. Other proceeds and RV proceeds should keep summing the right personal-property sales each year, so that the report totals stay correct.

For each year, this report builds a row. OtherProceeds is the sum of PriceAtSale for personal-property entries in the "other" subgroup, plus every real-estate sale's ValueAtSale with no subgroup filter. PropertyProceeds filters on RealEstate, and RvProceeds filters on the recreational-vehicle subgroup. The asset subgroup enum is being realigned across the engine, as the sibling changes to AssetTypeCode, OwnerTypeEnum and IncomeTypeCode show. The old names OtherAsset and RecreationalVehicle no longer match the reference data. The matching members are probably OtherPersonalAsset and RV.

I only change the filter members. The summing logic stays the same, and RealEstate stays as it is. The real risk is not a compile error but silent mis-mapping. If a renamed member carries a different numeric code than the stored AssetSubGroupCode values, the filters would quietly match nothing, or match the wrong assets. I still need to check the enum values against the stored data. A test should seed personal-property sales in each subgroup and check that OtherProceeds, PropertyProceeds and RvProceeds each pick up only their own subgroup. OtherProceeds should also still include the real-estate sales.